The preview thumbnail is drawn with the wrong width, so images look stretched or squashed instead of keeping their proportions at the fixed height. Also, the window closes at once after the action starts, even when an error is then reported. It should close only after success.

The preview image gets a fixed Height of 80, but its Width is computed as image.Width divided by that 80, times image.Height. That is not an aspect ratio: it grows with the source's area and gives absurd widths for large images. The intended value is the source ratio, image.Width over image.Height, scaled by the new height. One thing still needs a look: if the source Height is zero or NaN, the result is Infinity or NaN, and it may need a guard.

For closing, this.Close() runs right after the block that starts the work. The lambda inside probably runs later, so the window can be gone before lastErrorMessage is checked, and it closes even when a MessageBox with the error appears. I'm moving the close into the success branch of that lambda. Because the lambda may not run on the UI thread, I'm sending the close through Engines.InvokeIfRequired with the window's Dispatcher, not calling Close directly. A test should check that the window stays open when an error message is set and closes when none is.